Polling timing in the grid API client can misbehave when the machine's local clock jumps, for example at a daylight-saving change or a time zone update. The elapsed time since the last polling request can come out wrong, so the loop may stall or fire too early. Interval measurement should stay correct regardless of local time changes.

Today timeLastPollingRequestSent starts at DateTime.Now and is stamped with DateTime.Now just before each polling request is sent. StartPolling then subtracts it from DateTime.Now to get waitTime and compares that against GetPollingInterval(). Local time can shift by an hour at a daylight-saving transition. Across such a shift the difference comes out an hour too large, so the wait is skipped, or it comes out negative, which is less than any interval. A negative value then probably feeds a wait that misbehaves, and the loop stalls or spins.

I'm switching every read and write of this timestamp to DateTime.UtcNow. UTC has no daylight-saving offsets, and the per-call cost is lower too. All three sites have to change together, meaning the field initializer, the stamp before sending, and the elapsed calculation, because mixing Now and UtcNow would introduce an offset of the local UTC difference. A Stopwatch would also resist manual clock adjustments, but that is a bigger restructuring. A test should pin that the computed wait stays within the interval and never goes negative.